The example's reflective command invoker can call component methods only when every parameter is an enum or something convertible from a string. Methods that take raw bytes or a callback cannot be reached. It should accept a file path for a byte-array parameter and a `<Type>.<Method>` string for a delegate parameter, so that these APIs can be exercised from the command line.

Today each string argument goes to `Enum.Parse` when the parameter type is an enum, and to `Convert.ChangeType` with the invariant culture otherwise. For a `byte[]` or any delegate type, `ChangeType` throws, because a string can't convert to either. So any method that loads data or registers a callback is out of reach. For `byte[]`, the natural string form is a path, and `File.ReadAllBytes` reads it, which needs `System.IO`. For delegates, I want to point at an existing method rather than build lambdas. I split the argument at the last dot, which leaves room for a namespaced type name. I reuse `IsType` to find the first matching component in `Engine.ActiveComponents()`, then bind with `Delegate.CreateDelegate` on that instance.

Edge cases: an argument with no dot gives an index of -1, and `Substring(0, -1)` throws. When no component matches, `First` throws. If the method name doesn't exist or its signature doesn't fit the delegate, `CreateDelegate` throws. These failures surface as exceptions, the same as today's conversion errors. A test should cover a `byte[]` parameter read from a temp file, and a callback bound to a component's method that actually gets invoked.